Disconnecting from the studio has no automated check. Choosing Disconnect in the File menu should close the management studio and bring the start window back, with exactly one start window open. A regression here would leave the user stranded or with duplicate start windows.

The existing UI tests build a connected studio with UI.Connect(UI.Server()) and drive it through its controls. The disconnect path is not exercised. What the user sees is that the studio goes away and the start window, an XQLAccessForm, is shown again. I need to check the handler for disconnectToolStripMenuItem to see whether it hides or disposes the studio and whether it reuses the existing start window or creates a new one. Asserting that studio.Visible is false holds in either case, so the test does not depend on that detail.

I reach the item the way a user would. I take the first entry of menuStrip1 as the File menu and call PerformClick on the item looked up by name, rather than calling the handler directly. Then I use Single() over Application.OpenForms filtered to XQLAccessForm. This pins two things: the start window is visible, and disconnecting does not leave a second start window behind. A leftover form from an earlier test in the same process could make Single() fail, so test isolation probably needs a look.